The task panel's subtask editor and its drag-and-drop "attach an Outlook email to this task" flow still rely on the old helpers: the string-based window helper, the file-name cleaner, the custom XML serializer, the local OneDrive upload provider and the old description-append call. The add-in is moving to the new back end, and these helpers are going away. Both features need to keep working on the new back end. A dropped email must still be saved, uploaded as a task attachment and noted in the task description, and the panel must show the updated notes and attachments.

Right now the editing path opens a subtask in a window built with the title-string extension `GetWindow(500, 800, CanResize: true)`. The mail-drop path names the .msg file with `MakeValidFileName` and serializes the redirect info with `FastXmlSerializer`. It pushes the file through `Addin.IntegrationLocal.LocalFileProvider.UploadFileToAppFolderAsync` into an "Email" app folder, then calls `TaskApi.AddStringAsTaskDescription`. Errors are logged through `ex.GetLogString()`. Each of these belongs to the old integration layer. The neighbouring code already calls the new synchronous `TaskApi` (for example `GetProjectDetails` and `GetUserDetails` wrapped in `Task.Run`), so this file should do the same.

For the window I'll use `Common.GetWindow`, keeping the title, the 500 by 800 size and resizing. I'll also pass a white background and false for the two trailing flags. `Brushes` needs `System.Windows.Media` imported in this file, which I still have to check. The file name comes from `Validators.GetFileNameValid(subject, false)`. I still need to confirm what the second argument does. For the serializer I'll use the framework `XmlSerializer` typed to `EmailRedirectInfo`. That only works if the type is public and has a parameterless constructor, so I need to check it. I'll run the upload as `TaskApi.UploadTaskAttachment` inside `Task.Run` and keep `ConfigureAwait(true)`. That way the `File.Delete` and the UI work after it resume on the dispatcher thread. The description update becomes a full `UpdateTaskDetails` call on `CurrentTdw`. Its Notes are the comment text from `lbComments.Tag`, a newline, then `AttachmentForAll`, and the result is passed to `UpdateCurrentT`. That replaces the single append helper, which probably has no counterpart in the new API.

The class is partial. The `Log` field declared here probably collides with, or duplicates, one in another part of `UcTask`, so I'll drop it here. I need to confirm a `Log` is still declared somewhere in the class, or the `Log.Error(ex)` calls won't compile. Passing the exception straight to log4net keeps the message and stack without the old extension.

The panel also needs a way to refresh from the new task-details model. I'll add a small loader that does nothing when `CurrentTdw` is null. Otherwise it puts `Notes` into `tbDescription` and rebuilds `_allAttachments` from `CurrentTdw.Attachments`, mapping Id, Name and Url to Address. I'll also add a helper that hides the progress bar and collapses `lbMessageAttachments`. It has no awaits, so the compiler will warn about it.

Some edge cases worry me. The drop path reads `CurrentTdw.Id` without the null guard the loader has, so a drop before details load would throw. That exception would be caught and logged, but the user gets no message. If `lbComments.Tag` is null, the notes start with a bare newline. The new update writes the whole Notes value built from `lbComments.Tag` and the attachment text, so any existing notes that are not in the tag could be lost; I need to check what the tag holds. Tests should check four things: the .msg name comes from a subject with illegal characters; the XML for `EmailRedirectInfo` round-trips; the temporary file is deleted after upload; and the notes sent to `UpdateTaskDetails` are the comments followed by the attachment text.